Every form that shows an XML or JSON tree has its own copy of the context-menu logic for expanding, collapsing and copying nodes. In the data query designer, the copy items' results are hard to check against the other explorers and may drift from them. One shared behaviour across the trees is wanted.

Today XmlDataTreeCopy_Click in DataQueryDesignerForm handles three menu items itself. It takes the selected node as a late-bound Object and picks its XmlElement or, failing that, its XmlText. CopySelectedToolStripMenuItem then copies the node's Text, ToolStripMenuItem2 copies OuterXml, and ToolStripMenuItem3 copies InnerText. The XQuery, data view, XML explorer, webscrape and JSON designer forms carry near-identical blocks. I am routing all of them through EditCommands.TreeCommand(tree, sender), so this handler becomes a single call that passes the clicked item, which the odd parameter naming calls e.

That helper must still tell these three senders apart. ToolStripMenuItem3's InnerText copy in particular must not get lost, because the other forms only do text and OuterXml or JSON. It must also keep the early return when nothing is selected. The old code assumed one of XmlElement or XmlText was set, and it failed on null otherwise, so the helper probably needs to guard that case. A test should check that each of the three items puts the same string on the clipboard as before, and that clicking with no selection does nothing.